When no storage device can be selected and DeviceNotSelectedAction is set to None, the game never continues: it is left stuck without a device. None should go on at once without showing anything, the way Warn already goes on once its box is dismissed.

In the device-not-selected switch, the None case only calls OnActionNone when it is non-null. OnActionNone starts as null, so by default None does nothing at all. FinishedDeviceSelection is probably never reached on that path, so the game never unpauses. Warn reaches the same end after its box, and the existing test pins that: it asserts nothing has started right after sign-in, then runs frames until _startedUnpaused is set. I want None to call FinishedDeviceSelection itself, right after the optional handler. I could instead install a default OnActionNone that finishes selection. But the handler is a public field the owner can replace or clear, and then it would silently break again. Finishing in the switch holds whatever the owner does with the handler. I also update the doc comment on the handler fields to say this.

For the test, I turn the Warn test into a theory over None and Warn. Straight after SignIn, None must already have started unpaused, while Warn must not have, because its box is still up. Both then settle with _startedUnpaused true. One thing still needs a look: an owner's OnActionNone might itself finish selection, and then FinishedDeviceSelection would run twice.